The store's read accessors for medipacks, missile packs, airstrike packs and total cash each copy the saved value into a throwaway local and then return it. That is noise in a class people read often. They should return the stored value directly, with the same keys, the same default of 0, and no change in behaviour.

Each of GetMediCount, GetMissileCount, GetAirstrikeCount and TotalCash calls PlayerPrefs.GetInt with its key ("medipacks", "missilePacks", "airstrikePacks", "TotalCash") and a default of 0. It stores the result in a local such as Medi or cash and returns that local on the next line. None of those locals is used for anything else, so the pattern is redundant. It is also inconsistent, because the local names switch between capitalised and lower case. I'll make each body a single return of the GetInt call.

This is purely a readability tidy-up. The keys and the default stay exactly as they are, so saved player data reads back the same and callers see identical values. The same cleanup fits the weapon-upgrade getters, the mission-unlock code and the AI position helper, which have similar temporary variables, so I'll treat them together. No new test is strictly needed. If there is one, it should pin down that each getter returns 0 for a missing key and the stored value once the Give or AddCash method has written it.